The local Windows Search keyword search has three problems. First, cancelling a search can return before the search thread has finished writing its result. Second, the folder filter also matches sibling folders whose names start the same way. Third, the date range filter breaks on systems where the long time format is not plain 24-hour. Searches should return complete results, stay inside the chosen folder, and filter dates correctly whatever the locale.

The local search starts a worker thread, shows a progress bar through WDSearchLocalProgressBarStart, and then returns WDSSearchLocalResult at once. If the user cancels, the progress bar can close while the worker is still filling that field, so the caller can get a partial or stale value. I will join the thread after the progress bar ends. This probably blocks only briefly, and the result is then final whether the search finished or was cancelled. Whether the worker always exits promptly after a cancel still needs a look.

The folder check turns backslashes into slashes, lowercases the folder path, and does a Contains against the lowercased file path. A folder like "c:/docs" therefore also matches "c:/docs2/x". I will strip any trailing slash, add exactly one, and normalise the file path's separators the same way. Without that, a file path that still uses backslashes would never match the slash form. The date clause builds its time part with ToLongTimeString, which follows the culture and may produce AM/PM or local separators that the query parser rejects. I will format both bounds with an invariant "yyyy/MM/dd HH:mm:ss". Tests should cover a sibling-prefix folder being excluded, mixed separators, a trailing slash on the folder, a non-English or 12-hour culture producing a valid query, and cancel returning the completed result.